The search-confirm handler in this form, which narrows the grid by a keyword prefix, is hard to follow. Its locals are called things like text, num, num2, text2 and text3, so it takes effort to see how the query is split around "where" and "order by" and rebuilt. The handler should read clearly for whoever maintains it next, and the grid should show exactly the same results as it does now.

The OK handler starts from the stored query. If the keyword box is empty, it passes that query unchanged to xianshi. Otherwise it doubles single quotes in the keyword and cuts the query before "order by" when that text is found past position 0. If a "where" exists past position 0, it splits the query at that index plus 6, inserts the `zhiduan like 'keyword%' and` condition, and keeps the rest. If there is no "where", it appends one. Finally it adds " order by " plus paixu. The logic is fine. The trouble is that none of the names say which part of the query each variable holds.

I'm going to rename only. The result becomes sql, the two indexes become orderByAt and whereAt, and the two halves of the split become upToWhere and conditions. These names describe the query pieces without changing any arithmetic. I'll keep the strict `> 0` checks and the `+ 6` offset exactly as they are, because this is meant to be a readability change and not a behaviour change. One detail to watch: the else branch reads tsql, and since the local tsql is declared inside the if block, that tsql is the field. The rename must not disturb that. In xianshi I'll also drop the single-use TQSelect local and call WLDW on a new instance inline.

No other file needs to change. A test should capture the SQL passed to xianshi for four cases: an empty keyword, a query with a where clause, a query without one, and a query with a trailing order by. The test should check that the strings are identical to what the handler builds today.